When the game-over screen shows a busted result, analytics records "LevelFailed" twice. A busted run also has pass false, and each condition fires its own event. That double counting inflates fail numbers. A failed level, busted or not, should send exactly one LevelFailed event.

In ShowChartBoostGameOver, after the ChartBoost call and the "FailPassShown" screen view, each AppController flag is checked in its own if statement. busted sends LevelFailed, success sends LevelA+, pass sends LevelPassed, and !pass sends LevelFailed again. A busted result has pass false, so it reaches both LevelFailed branches and the event goes out twice. That is probably what is skewing the fail counts.

I want to keep the independent checks, because success and pass together still legitimately send two different events. So I only guard the !pass branch with !busted, so a bust is reported once through the busted branch. Merging everything into an else-if chain would change the success/pass behaviour, so I'm not doing that. The comment above the checks needs updating to say LevelFailed goes out once. A test should confirm that busted with pass false sends exactly one LevelFailed, that plain failure still sends one, and that a passing result sends none.